After a line's settings are stored through the data layer, its numeric gain does not show up in the line editor. A stored gain of 12 should read back as 12 in the line's view model, so users see and edit the value they saved.

Right now LeafValue turns a numeric leaf into a long whenever its text matches the short integer pattern and its name is not in TextLeaves or ListKeys. The editors, LineInViewModel among them, probably read a number into an int?. A boxed long does not unbox or cast to int, so the gain probably comes back null or gets dropped. Since that regex allows at most nine digits after an optional minus sign, every matching value fits in an int. I'll parse to int in LeafValue and fix its summary comment. I prefer that to teaching every view model to accept long as well. Values with a decimal point still take the double path.

Other code that reads these values may expect long, and that still needs a look. The repository test should write a line with kid ln1 and gain 12 under EndpointA's config/lines using AddSiblingInto. It should then build a LineInViewModel from GetNodeItem on that line and assert that Gain equals 12.